The shared FSE enums and helpers under CommonUtils.Utils.FSEINI are being reorganised from a static-class layout into plain namespace types. After that, LanvedorCore no longer resolves ServiceEnum and CertificateTypeEnum unambiguously and won't build. It needs to compile again, resolve the right types, and keep behaving the same.

LanvedorCore imports CommonUtils.Utils.FSEINI together with MilleFSE and FSEINI.Entities. Other files are dropping their "using static CommonUtils.Utils.FSEINI" and referencing the enums directly, for example TokenEnum instead of FSEINI.TokenEnum in JwtTokenMELSARIX. That means names like ServiceEnum and CertificateTypeEnum are probably now also reachable from another imported namespace, and the compiler reports them as ambiguous. Fully qualifying every use would be noisy. Dropping one of the imports isn't an option, because the class still needs types from each. So I'm pinning both names with file-level aliases that point at CommonUtils.Utils.FSEINI, the same pattern other files use for Practitioner, Patient and Proxy.

I'm also making LanvedorCore partial so its members can live across more than one file. JwtTokenMELSARIX gets the same treatment. Nothing about how the class behaves should change. A test should confirm that calls relying on service or certificate type still pick the CommonUtils values and produce the same endpoints and certificates as before.